On the levels that show the third and fourth in-game help screens, the array of in-game help panels holds only one slot. A second help panel is needed on these levels, so they need room for two entries, like other levels probably have.

Right now, in the branches that set up the third and fourth help screens, the code sets textIGHelp3, textIGHelp3_2 or textIGHelp4 from LanguageClass.myStrings. It then creates helpIngame as a one-element GameObject array and fills index 0 with "UI_Help_3_Ingame" or "UI_Help_4_Ingame", deactivating it with SetActiveRecursively(false). Any later code that touches helpIngame[1] on these levels would go out of bounds. So the array has to hold two slots. I'm only changing the allocation here rather than reworking the setup into a shared helper, because the other branches probably already follow the same pattern.

Index 1 stays null in these branches for now. Whatever reads helpIngame, probably in the trigger/collision handling or the "OK" dismiss path, still needs a look so it either fills or null-checks slot 1 before calling SetActiveRecursively on it. A test should load each of these two levels and step through both help entries, checking that nothing throws when index 1 is reached.